The code that draws the zero-line annotation on the chart holds the converted zero point offset in a local named `temp2`. The name says nothing about what the value is, so the plotting code is harder to read. The variable should be renamed to describe its contents, with behaviour unchanged.

Right now the code reads the "Zero_point_offset_position" entry from `m_test.Result.TestParameters` and casts it to `Measurement`. It converts that to `m_targetUnit` and stores it in `temp2`. It then takes `Quantity` from it as the X position of the vertical `horizLineFstZ` annotation, which is light grey and labelled with the "LblZeroLine" string. The name `temp2` hides what the value is. It also suggests a numbered series of scratch variables that a reader would go looking for.

I'll rename it to `zeroPointOffset`, matching the parameter key, and update the one use that reads `Quantity`. The cast, the unit conversion, the lookup key and the annotation properties all stay exactly as they are. A purely local rename can't change what gets drawn, so nothing else needs editing and no new test is needed. At most, a test could confirm that the zero line's X still equals the converted offset.